The user-rights screen in VALVIDEX.Droits.Ihm no longer builds against the current framework components. It still uses the old member names for the string-search mode and for the create button's action type, and it imports two namespaces it should not depend on. The form needs to compile again so the rights screens can be built and exercised by the IHM tests. Its behaviour must not change: the login, last-name and first-name filters must still match from the start of the text, and the create button must keep the same image and action.

The three search handlers call dgvUtilisateurs.Recherche<Utilisateur> with StringSearchModeValeur.DebutDeChaine on "Login", "Nom" and "Prenom". In the designer section, btnCreer.Action is set to TypeActionValeur.Creer. The file also has using directives for VALVIDEX.Framework.Metier.Composants and VALVIDEX.Global.Ihm.Droits. The framework enums now probably expose the same meanings as StartsWith and Ajouter, and the old names no longer resolve. I think the two namespaces have gone away or moved, because the new forms in this namespace, ListeUtilisateurs and MaFiche, build with neither of them.

I could add the old names back to the shared enums as aliases. I would rather not, because that would keep two vocabularies alive in framework code that other screens rely on. Renaming the callers is a mechanical change with no behaviour change. It is limited to this form, and it matches what the rest of the code now uses. Before I drop the two usings, I need to confirm that no type in this file, designer part included, still resolves only through them. If one does, it needs its correct namespace instead of the old import.

There are a few edge cases. Ajouter must give the button the same meaning that Creer had. ImageIndex 7 is set explicitly on the next line, so the icon does not depend on the enum. The comment that the property names passed to Recherche must equal each column's DataPropertyName still applies, so I leave those strings alone. A test should type a prefix into tbxRechercheLogin and check that only users whose Login starts with it are selected. It should do the same for Nom and Prenom, and check that btnCreer still shows the add action.